When a row's primary key value is edited in a table that goes through the shared data adapter setup, the change is never saved. Reordering user formulas, for example, means changing Index, which is part of their key. Key columns should be written back like any other column, with the row still found by the key it had before the edit.

Right now InitializeDataAdapter builds the updated column list from columns with no Expression, minus those where Rule(c).Item2 holds, minus AutoIncrement columns, and minus anything in table.PrimaryKey. That last filter is why key edits vanish. The UPDATE never sets a key column, so changing Index on a tbl_P_UserFormulas row (key Index plus Code) does nothing. I'll drop that filter and leave the other two. AutoIncrement keys still stay out, and a key column that Rule marks as not updatable, which I read as insert only, stays out too. I won't add a separate rule for keys, because the existing Rule already covers columns that must not be written after insert.

This only works if the WHERE clause locates the row by the original key values, not the current ones. Otherwise an edited key matches nothing or the wrong row. The summary will say it uses original values, but I still need to check that the WHERE parameters use DataRowVersion.Original. I also need to check that the UPDATE parameters line up in order with the updated list now that key columns are in it. A test should change Code or Index on a loaded row, call Update, and confirm that the stored row moved to the new key and that no other row was touched.